The Show command reports only objects whose prefix matches and that carry a non-empty Text, an Image sprite, a Slider value or a Button state. A panel or sign that has nothing but its Transform is never mentioned, so a check of the screen can't tell whether it is up. Such objects should appear as shown.

Show walks Engine.objects, keeps those that are activeSelf and whose name starts with the prefix, and appends a line per matching component: Text with non-empty text, Image sprite, Slider value, Button state. An object whose only component is its Transform matches nothing in that loop, so it contributes no line at all. An active bare panel and an inactive one look identical in the output, which is the gap.

I'll give such objects their own line, name followed by "shown", when every component is a Transform. I'm keying it on "all components are Transform" rather than "no line was produced". That way an object holding a Text with empty text still stays silent, and I don't change what counts for existing objects. An object with no components at all also passes All, which is probably fine. The line goes before the component loop, which then adds nothing for that object. The summary should mention these objects. Callers or expected screens elsewhere may need updating. A test should pin that an active Transform-only object prints "name: shown", that an inactive one prints nothing, and that an object with an empty Text gets no "shown" line.